Across the VelmeTro.HardwareModel wrappers, many small getters and forwarding methods store a value in a throwaway local such as retVal, pVal, sa or retval and then return it on the next line. This is noise that makes trivial members look more involved than they are. Clean it up so these members simply return the expression, with no change in behaviour.

In this file the problem shows up in a few places. A property getter calls __wrapped() into an Int32 retVal and returns it. A method ends by computing bFlag != 0 into a bool retVal. The two factories, __WrapFactory and __WrapFactoryClone, put the result of PropertyValue.__WrapFactory into pVal. I make each of these return the expression directly. I leave the explanatory comments in the factories, because they still say which flag selects WrappedPropertyValue and which selects WrappedPropertyValueClone. I do not touch the branch that sets bFlag to 0. The same pattern appears in sibling files: IntPtr getters, the GetSystemString overloads that forward to TypeConversion2, EnumerateChannels, GrabImage, and the interface-version checks. I apply the same edit there in the same pass.

None of these locals is read again, and none has a side effect, so evaluation order and return types stay the same. I keep the parentheses on the range check for readability. No new test is needed. The existing tests should still pass, covering the __WrapFactory and __WrapFactoryClone choice of wrapper, the boolean result derived from bFlag, and GetSystemString conversions.